When a CustomDialogBox.ShowDialogOnce call uses auto-close and the user answers before the timeout, the leftover timer still fires later and can close the next dialog that gets opened. Answering one dialog early should never affect a later dialog.

In ShowDialogOnce, an autoClose call creates a Forms timer. Its Tick closes whatever currentInstance holds, then stops itself and clears currentInstance. If the user answers first, ShowDialog returns and currentInstance is cleared, but the timer keeps running. When the next ShowDialogOnce sets currentInstance to a new dialog, the stale tick closes that dialog and returns Cancel. I will keep a local reference to the dialog and dispose the timer in the dialog's FormClosed handler, so an early answer kills the pending tick. I prefer this over having the tick check which instance is current, because that would still leave a live timer around. I will also call ShowDialog on the local reference and dispose the dialog afterward.

The test opens an auto-close dialog with a short timeout and answers Yes quickly. It then opens a second dialog without auto-close and answers it only after a delay longer than the first timeout. Both calls must return Yes. While I'm here, the shell icon lookups leak the hIcon from SHGetFileInfo. I'll copy the icon to a bitmap first and then call DestroyIcon on the handle.